Clicking a web link in an editor's text does not open it on Linux under Mono. Process.Start fails with a file-not-found Win32Exception. The wanted outcome is that the link goes to the system's browser, as it already does on Windows. The same hyperlink handler in the other editors needs the same fix.

Right now tern1_Hypertext sets StartInfo.FileName to link.code and, when the trimmed code starts with "http://" or "http:\\", calls Start. This relies on shell execute to find a program for the URL. Mono's shell execute does not reach xdg-open (mono/mono#19836), so the start fails as a missing file. I could add a try/catch around Start, but that only hides the failure; the link still would not open. My plan is to check Type.GetType("Mono.Runtime"). If it is null, I build the ProcessStartInfo from link.code exactly as before. Under Mono, I run xdg-open and pass the link in double quotes so it stays one argument.

The same one-line swap goes into the other tern1_Hypertext handlers and the link handler that build StartInfo this way. The existing test expects a Win32Exception, so it has to change. The new test sets $BROWSER to a script that writes down each address it is handed. It then checks that a click on the link yields exactly that URL. It also checks that a click below the last line yields nothing.